The shape record set should work out its shape type from the first record it sees, but it checks for the wrong "not yet determined" value. The project's source also carries stale using directives and an unused delegate that clutter it and probably hinder a clean build.

When a record is added, ShapeRecordSet picks up the shape field. If _shapeType still equals ShapeType.NONE, it then reads that record's shape to learn the type. The "undetermined" marker is probably meant to be ShapeType.UNKNOWN, and nearby enums follow a similar -1 sentinel pattern (ComponentTarget gains UNKNOWN and ControlToolUsage gains NONE). If the field starts as UNKNOWN, the NONE check probably never fires and the type is never inferred. I switch the comparison and its comment to UNKNOWN. I still need to confirm how _shapeType is initialised and whether any other code still tests against NONE. A test should add a first shaped record to an empty set and check that the reported shape type matches it.

In the same pass I drop the GetSymbolScaleCallBack delegate. I also drop using directives for namespaces that look unused or absent, such as DataStructures.Utilities here and Console, Graphics, NaturalEarth, Tool and Geometry across other files. Before removing the delegate I need to check that nothing references it. RecordSet additionally declares IEnumerable and IEnumerator, so its enumeration members need a look.